The SAF-T tests no longer match how the page validates the file it generates. Validation now checks the signature of the first document of each series as well, not only the later ones, and those signatures are made with a throwaway test key that does not match the product's. So the tests that expect a file to be written fail, and the test that expects an error names only FTCLI/2. The tests should state the current behaviour: generation tests that need a file skip validation, and the validation test expects errors for both FTCLI/1 and FTCLI/2.

The main SAF-T test opens the page, generates the file and inspects it through `ValidatedFile(folder)`. Then it reopens the page with `ValidateFile` left on for March 2001. It expects a single message box about "FT FTCLI/2" and an empty folder. The old comment says only the second invoice is checked, since it has a previous document. The self-billing test also generates with the page defaults. Validation now probably covers the first document of a series too, checked without a previous hash. The test data is signed with a throwaway key, so every first document fails and the generation tests end at an error box instead of a file.

I set `page.ValidateFile = false` in the first generation test and in the self-billing test, with a comment in the first saying why. Those tests are about file content, and the schema and content checks in `ValidatedFile` still run. I considered signing the fixtures with a key the product accepts, but the tests should not depend on that key. Loosening the page's checks only for tests would hide the behaviour I want covered. The later part of the main test still runs with validation on, so the signature path keeps its coverage.

The validation assertion must require both "A assinatura do documento FT FTCLI/1 é inválida" and the FTCLI/2 message in the same `ShowMessageBox` call. That shows the errors are collected into one message and not reported one at a time. `Assert.True(page.ValidateFile)` stays, so the reopened page still starts with validation on by default. `Assert.Empty(Directory.GetFiles(folder))` also stays, so a failed validation still writes no file. The comment before that block should say both invoices are checked, the first one without a previous hash.